The lobby tests expect the wrong thing from the lobby character's comments. Today one test says that after the character is touched, and the touch line and stats panel go away, a rotation line comes 30 seconds later. The rotation line should instead follow the ten-minute idle line. The touch test should only check the login line and the stats panel shown for ten seconds. Idle behaviour needs its own test, and the lobby scene fixture should stop building an aim label. The tests should describe how the lobby really behaves.

The touch test in LobbyTests adds a costume armour item and equips it. After a touch it checks that character_info is hidden once the ten seconds run out (the test steps 10.5 s, then 0.05 s). It then steps another 30 s and 0.05 s and asserts that events.m_nCurrentCommentIndex is the rotation type's index. That last part ties the rotation line to the end of the touch line. That is probably not what CEventControl is meant to do. The rotation line belongs after the min10 idle comment, so the touch test pins down behaviour we don't want.

I'll cut the touch test back to the login line and the ten-second stats window. I'll rename it so it no longer mentions the rotation line. I'll add a separate test for idle. It steps 600 s before Enter so that ten minutes have passed since the last touch. It fetches the CEventControl through Control with CI_EVENT_CONTROL. It uses RunUntil to wait until the current comment index equals CommentTypeToIndex(min10). Then it steps 30 s and asserts the rotation index. Waiting on the min10 index, rather than guessing a fixed time, keeps the test from depending on exactly when the idle check fires. One thing still needs a look: whether 30 s after the min10 line becomes current really lands on rotation, given how long that line lasts.

Separately, the fixture builds UILabels for the stats panel, and I'm dropping "playAim" from that list. The panel seems to show defence and critical rate, not aim. If the UI still looks that label up, the fixture should make that show up rather than hide it.